The XMind import tests leave two common shapes of input unchecked. A floating (detached) topic that has its own child topics is never exercised: only its title and position are. A sheet that has nothing but a bare root topic is never exercised either, with no children, summaries or relationships. Both turn up in real files, and a regression in either would go unnoticed. I want the tests to prove that children under a floating topic survive conversion, and that a root-only sheet converts to a map with the right title and an empty child list.

The existing fixture has one detached topic, "Free", with a position and nothing under it. The assertions check that the third child of the converted root is marked with isFloatingTheme and has floatingThemePosition "120,-45", but nothing covers the subtree of a floating topic. I'll give "Free" an attached child "F1" in the same JSON fixture and assert that root.children[2].children holds exactly one node with text "F1". Extending the fixture I already have is better than writing a separate floating-topic test. It keeps the index layout of children (A, B, then the floating topic) and the other assertions unchanged. It also checks the floating subtree alongside everything else in the same conversion.

The second gap is the minimal sheet: a rootTopic with an id, a title and a structureClass, and no children object at all. The richer fixture always supplies attached, detached and summary arrays, as well as summaries and relationships, so a converter that assumes those are present would never be caught. I'll deserialize such a sheet into XMindModel, run it through XMToMMHelp.XMMToMM, and check that rootNodeModel.text is "Plan" and that rootNodeModel.children is empty. Assert.Empty also fails on a null collection, so the test requires an empty list rather than null. That matters to anything downstream that iterates children.

No production code changes here, so the converter should already handle both cases. If either test fails, that tells me where the converter needs work. The likely places are probably how it walks the children of a detached topic and how it treats a missing children block.